The join and host-handover code is hard to read. When joining a lobby, the value holding the lobby's code is called `who`, which suggests a person rather than the lobby being joined. The 30-second handover window is written as a bare number even though the project already has a name for that duration, and elsewhere the clipboard retry pause borrows that handover name for an unrelated wait. The names and numbers should say what they mean, so the handover window is defined in one place. Joining, watching and handover must behave exactly as they do now.

When a lobby is entered, the code starts from `code`. If that is zero, it parses the lobby's `LobbyKeyCode` data into a local named `who`. A failed parse leaves it at 0. The lobby is then refused unless it carries the mark "1", a nonzero code and a nonzero `hostSteam`. Later the same local goes into `_pendingWatch` or `_pendingJoin`, depending on `watch`. The value is a lobby code, not a person, so I am renaming it `lobbyId` everywhere it appears, including the two comments that refer to it. This is a pure rename: the parse flags, the zero checks and the branch on `watch` stay as they are.

The handover sets `_handoverUntil` to `DateTime.UtcNow.AddSeconds(30)`. The project already has `HandoverSeconds`, but the clipboard copy loop uses it as its `Thread.Sleep` argument. That ties a millisecond retry pause for a busy clipboard to the handover window, which is probably why the literal crept in here. I am moving the constant to where it belongs, the handover deadline, and giving the clipboard pause its own literal 30. I am not leaving both as bare numbers, because then the next person to change the window would have to find every copy. I am also not keeping the sleep on the constant, because lengthening the handover would quietly slow every clipboard retry. The comments about "30 seconds" still fit, provided `HandoverSeconds` really is 30. I need to confirm that before relying on it, or the handover timing changes without anyone meaning it to. The same clean-up replaces the page-size literals for mods and players, and the chat room ids, with their named counterparts elsewhere.

A test should fix the current behaviour in place. A handover should set its deadline `HandoverSeconds` after the current time and clear `_hostLostAt`. A lobby whose code data does not parse, with `code` zero, should still be left with the "not a WK Race lobby" message. A valid lobby should still fill the pending join or pending watch slot with the parsed code.